The test methods in the DataAccess.Tests classes all start with a running sequence prefix such as J34_, J01_ or J55_ before the descriptive part, for example J38_goodsNotePostLoadAndModify. The prefix adds nothing when reading test output. It suggests an ordering the tests neither have nor need, and it forces anyone adding a test to find and reserve the next free number across several files. The test names should be just their descriptive part, like goodsNotePostLoadAndModify. The bodies, including their existing test data keys, stay as they are.

Every [Fact] in this class is named with a prefix from J34 to J43 followed by a camel-cased description: J34_purchaseOrderPostLoadAndModify, J35_poListsAndReport, J36_poClearancePostLoadAndModify, and so on through J43_tradeHistoryAndReports. The sibling test classes follow the same pattern, with J01 through J33 and J44 through J55 split among them. The numbers seem to exist only to keep names unique across the project and to hint at an order. xUnit gives no ordering guarantee from method names, so the hint can mislead. Uniqueness already comes from the descriptive part, and the class name qualifies each method anyway.

The fix is to drop the "Jnn_" prefix and keep the rest of each name exactly as it is, starting lowercase, as the existing descriptive parts already do. I could also rename to PascalCase or a Should_When style. That would churn every name and mix two changes, so I keep the existing camel-case stems. Stripping the prefix mechanically is easy to review: each new name is just the old name with its prefix removed.

The method bodies stay untouched. They still use keys such as "J34N", "J35P" or "J40L" in Db.insert calls and helper arguments. Those strings are per-test data identifiers that stop rows from one test colliding with another's in the shared database. They are data rather than naming, so I leave them, even though the J-number then survives only in the fixture keys. Renaming them would risk clashes and would change what each test reads and writes.

The risky edge case is a collision. Once the prefix is gone, two methods in the same class could end up with the same name, and the build would fail. Across classes, the same name would also be confusing in filtered runs. The stems all look distinct, but I should check them all, including the other test files that get the same treatment. I also need to search the project for anything that refers to test names by their prefix, such as CI filters, run scripts or comments mentioning J34. The same renaming has to be applied consistently to the other test classes in DataAccess.Tests, so no file is left using the old scheme.

No new test is needed, because the change is purely about names. What has to hold afterwards is that the project compiles and that every test that ran before still runs and passes under its new name. The count of discovered tests should stay the same, which confirms that no method was dropped or merged by a name clash.